The ComptaGenerale code has piled up `using` directives for Common namespaces that nothing in these files needs any more. Many point at UI, Contracts, Providers or Service namespaces. They add noise, trigger unused-using warnings, and hide the real dependencies on Common. These stale imports should be cleaned out everywhere.

In this file the header imports Lanlavik.Compta.Common.Notifications, Common.UI.Mouvement.Consultation.ConsultationMouvement, Common.Backoffice.Providers and Common.Service. As far as I can tell, the body does not reference any type from them. It keeps working through ComptaGenerale, the ConsultationEcriture namespace, Common.Contextes, ApplicationParametree.Commun, the IpClient alias and the Lanlavik.Windows namespaces. Those stay. I only drop the four that serve no purpose, and I leave the rest of the header in its current order.

The same sweep covers many other files, mostly imports of Common.UI and its sub-namespaces, so it makes sense to handle them together. The risk is an extension method or attribute that a namespace brings in quietly, or a type name that would now resolve differently. Deleting a using that looks unused can still break the build. So the real check is a clean compile of the whole solution, and I should also scan for warnings about new ambiguities. Runtime behaviour should not change.